The admin page for editing a mailing list still refers to the store's core and web-control libraries by their old BVSoftware names. The project now uses the TorriTra namespaces: TorriTra.IXNOTRO.Core, with SOLNOROStore in place of BVC2004Store, and TorriTra.WebControls. Other admin pages are moving to these names, so this page probably no longer builds against the current libraries. It should use the new names and behave exactly as it does now: the same permission checks, the same list loading and saving, and the same adding and removing of members.

The page is Users_MailingLists_Edit. Its code-behind reaches into the shared libraries in a handful of places. The meta keyword and description tags and the page message control are typed as BVSoftware.WebControls classes. Page_Load makes two CheckThisPage calls through BVSoftware.BVC.Core.BVC2004Store, one for AdminPanel and one for ContactServices. On a first load it fills the meta tags from BVSoftware.BVC.Core.WebAppSettings. The list data goes through BVSoftware.BVC.Core.ContactServices.MailingLists: GetListInfo, GetMembers, RemoveMember, AddMember and UpdateList. AddMember also calls MembershipServices.GetUserByID to turn each picked user ID into an email address.

The cause is a namespace move, not a logic fault. The core library's members now sit under TorriTra.IXNOTRO.Core, and the store class that does the permission check is SOLNOROStore, not BVC2004Store. The web controls live under TorriTra.WebControls. The other pages being updated alongside this one show the same pattern. Orders_Default switches its SelectDropDownList and Orders types, the product image page switches its ImageHelper and AmazonCache calls, and products_products_edit moves from an intermediate TorriTra.BVC prefix to TorriTra.IXNOTRO. Until this page follows, every one of these references probably fails to resolve.

I will rewrite each fully qualified name in place. I could add an Imports statement or a namespace alias at the top and shorten the calls, and that would cut the noise. The rest of the admin code spells these names out in full, though, and the sibling pages are being changed the same way. Keeping the same style means one search can confirm that no old prefix is left anywhere. Orders_Default uses a Global. prefix on its field types and this page does not. I will leave that difference alone, because adding it is not needed for the names to resolve.

The behaviour has to stay exactly as it is. Both CheckThisPage calls still run on every request, postbacks included, before any list data is read or changed. The meta tags are still set only when the page is not a postback. LoadListInfo still leaves the name and checkbox at their markup defaults when no row comes back. The private flag is still written to UpdateList as 1 or 0 and the name is still trimmed. ViewState("ListID") is still converted with CStr for GetListInfo and with CInt or CType for the other calls, and I am not tidying those conversions here. The email address is still both the text and the value in MemberList, so RemoveMember receives the address that is shown.

The .aspx markup for this page probably registers the WebControls assembly or namespace under a tag prefix. If that still names BVSoftware.WebControls, the declared field types will not match the controls the page builds, so it needs a look. I also need to check that RolePermission.AdminPanel and RolePermission.ContactServices exist under the new Security namespace with the same names. After that, a project-wide search for BVSoftware. and TorriTra.BVC. should tell me which other pages still need the same treatment.

A test should first confirm that the project compiles with no unresolved type left on this page. Beyond that, it should show that a user without ContactServices rights is still turned away, including on a postback. A list should load with its name, its private flag and its members. Picking users should add them by email address, removing selected entries should drop them, and saving should persist the trimmed name and the 1 or 0 flag.